Endless mode stages are supposed to give each stage its own mix of small, middle and large balls. The test for the stage before the special level checks only the prop rate, so a stage whose ball sizes never switch over would still pass. The test should also catch a wrong size mix.

Today SpecialLevelWindowTriplesProps drives the game through endless stages by creating and clearing enemies. It reads the current stage from DataCtrl.Instance.endlessStages and checks that DynamicCtrl.Instance.GetEndlessPropRate() is three times that stage's propRate, and that the rate is above the plain one. Nothing checks that moving into a later stage also changes the ball size rates. A broken stage switch could leave the size mix stuck while the prop check still passes.

I'll keep the current stage entry in a local and take propRate from it as before. I'll also assert that UtilsCtrl.Instance.enemySizeRates equals the stage's smallRate, middleRate and largeRate, in that order. I compare against the stage data rather than fixed numbers so the test follows whatever the stage table holds. I still need to confirm that enemySizeRates is an array ordered small, middle, large. The comment above the test should also say that each stage carries its own ball sizes.